If you carry a spare mirror through a place that already holds a mirror, that place is broken. On the way in, the spare mirror becomes the place's mirror. On the way out, the place's mechanism switches off, even though its own mirror never moved. The lit chain drops out. A filled place should keep its mirror, stay active, and keep the chain lit while other mirrors pass through.

Right now OnTriggerEnter runs on any PlaceObjectMirror the carried mirror touches. It overwrites place.mMirror with itself and calls activeMehcanism. OnTriggerExit calls desactiveMechanism on any place it leaves. Neither method checks who owns the place. So a mirror that passes through a filled place takes it over, and when it leaves it switches off the mechanism of the mirror that is still sitting there. That is the cause of the broken chain.

The fix is to guard both ends by ownership. A mirror claims a place only if place.mMirror is empty. It switches a place off only if place.mMirror is this mirror. I prefer guarding here rather than inside PlaceObjectMirror, because the mirror already holds the reference it needs to compare. An edge case still needs a look: does desactiveMechanism clear mMirror? If it doesn't, a mirror that has left would still block the place, and the empty check could wrongly refuse a new mirror. The test should fill two places, pass a third mirror through the first, and then check that the first place is still active with its original mirror, and that the light states are still 2 and 1.